The security pages for A10XC, A1140, AMI and A1700 meters decide whether to show their panels using a different permission from the one that now controls the matching security reports. An administrator who grants or withholds the right to view security data sees the reports follow it while these panels do not, so a user can see security values on screen but not in the report, or the reverse. Each of these panels should follow the same view right as its report, so one setting governs both.

Today, in each of the four branches that fill a security panel, the panel is made visible only when its set is present (FA10XCSecurity, FSecurityA1140, FSecurityAMI or FSecurityA1700 is non-null) and EGPMUSecurity.CanView(ENSecurityItem.SecurityRW) returns true. The report code for these same sets is moving to CanView(ENSecurityItem.SecurityData) in place of a scatter of older items such as PMUSystemSet, SecurityEventsLogProgramming, REPORT_PMU_SECURITY and EVVANIXStruct. Leaving the panels on SecurityRW would keep the screen and the report answering to different rights, which is the mismatch I want gone.

The fix is to swap the argument to SecurityData in all four places and leave the rest of each branch alone: the grids are still cleared and filled, and calls such as SetA114003State, SetSecurityA1700EVVANIXState and SetSecurityA1700PPP still run whatever the visibility result. I am not folding this into a shared helper, because each branch sets a different panel and does different work after it; a one-word change per branch is easier to check. The historical security panels for A1140 and A1700 live on another page and are moving to HistoricalEvents instead; that is a separate right for event history, so I do not merge it with this one. Any other caller of SecurityRW still needs a look before anyone assumes that item can be dropped.

A test should pin down that for each of the four set types a user holding the security-data view right but not SecurityRW sees the panel, that a user lacking the security-data right gets the panel hidden even when the set is present, and that with no set the branch is skipped, so this line has no effect on the panel.